The instrument parsing code is cluttered with explicit casts the compiler already performs on its own: nullable ints cast to nullable doubles, conditional expressions already typed as nullable double cast to that type again, and character arithmetic cast to int. Code analysis flags these as redundant, which buries real warnings and makes the unit conversions harder to read. I want the redundant casts gone across the driver sources, with every parsed value unchanged. That covers tenths, quarter units, limits and digit accumulation, and unparsable fields must still become null.

In this parser the same pattern appears many times. `ParseInt32` returns an `int?`, the result is cast explicitly to `double?`, and the value is then divided by 10.0 or passed through. This happens for the GMUC values, the ready-check lamp temperature delta and drift, and the SO1/SO2 transmission and attenuation limits. C# already has an implicit nullable conversion from `int?` to `double?`. It keeps null as null and widens a value exactly, so the `(double?)` prefix does nothing.

The lamp-time and UV/VIS temperature blocks follow a second pattern. The conditional `(num != null) ? new double?(num.GetValueOrDefault() / 4.0) : null` already has type `double?`, because one branch is `new double?(...)` and the other is `null`. Wrapping the whole conditional in another `(double?)` is a no-op. In the digit loop, `c - '0'` on two chars is already promoted to int, so `(int)(c - '0')` adds nothing either. None of these casts affects the values. They only add noise, and analysis keeps reporting them as redundant.

I considered rewriting the nullable handling more idiomatically, for example as `num / 10.0` on the lifted operator, so the null checks and `GetValueOrDefault` calls would disappear. It reads better, but it changes the shape of every conversion site and makes review harder for what should be a mechanical cleanup. I'll only drop the casts and keep the existing explicit null checks and `new double?(...)` construction. That way each edit is local and easy to confirm as behavior-neutral. In the SO limit lines the inner `(double)num.GetValueOrDefault()` stays as it is. It was already a cast from double to double, which is harmless and does not change the result.

Edge cases are few because int-to-double widening is exact for every 32-bit value. A null from an unparsable field still goes down the null branch of each conditional, so the properties still receive null. Dividing by 10.0 and 4.0 still happens in double arithmetic, so 123 still becomes 12.3 and 10 still becomes 2.5. The `a == "U"` choice between UV and VIS targets is unchanged. In the digit accumulator, `num * 10 + (c - '0')` is the same int expression as before, so overflow behaviour is also unchanged.

The same cleanup belongs in the other driver sources. Those include the channel setup that updates the default wavelength from `200 + 25 * m_channel_id`, the `Math.Pow` exponent, the `dt = t / 1000.0` IIR timing, and similar spots in the GC driver and the composite-scoring threshold. Some of those spots drop a `(Nullable<double>) null` or `(double?)` from a conditional whose other branch is a plain double. That relies on target-typed conditional expressions, so I still need to confirm the project's language version supports them before I remove those casts. In the threshold code, removing the cast in front of `threshold.Value` only works if `Value` is already a nullable double, so I'll check its declared type.

Tests should pin the numeric results, not the syntax. Feeding "123" into a GMUC field should give 12.3, and a non-numeric field should give null. A lamp-time value of 10 should give 2.5 for both the "U" and non-"U" tags. The SO limits should pass integers through unchanged. The UV/VIS max temperature fields should give tenths. The digit accumulator should give the same integer for a multi-digit string, including input with a decimal point. If these pass unchanged before and after, the cleanup is proven neutral.